When the ETL loads several source files in one pass, each file moves to the archive as soon as it is read. If a later file then fails, the run stops without loading anything, yet the earlier files already sit in the archive. Their data never reaches the database, and the next run does not see them. Files should reach the archive only after the whole batch has been read, so that a failure leaves every file in the source folder for a retry.

Both loading routines work the same way: the multi-table one that builds a DataSet and the merged one that builds a single DataTable. Each loops over fileList and, inside the per-file success branch, calls moveToArchive right after the file is read. In the DataSet path this happens for every type except SourceConfigFileMultiSheetExcel, and a converted .xlsb is archived under its .xlsx name. If a later file throws, for example during the header-from-date or parameter handling that follows, the earlier files are already gone from Source with none of their data stored. A bad file only has to come second in the list to make the first one disappear.

My fix is to collect the paths in a local list during the loop and archive them only after the loop ends, before the empty-result check. I keep the existing decisions as they are: the .xlsb/.xlsx choice is still made at the moment the file is read, since File.Exists must be checked right after conversion, and the MultiSheetExcel exclusion stays where it is. I considered wrapping everything in a try/catch that moves files back out of the archive, but that is more fragile than simply delaying the move. If moveToArchive itself fails partway, some files are archived and some are not, which is no worse than today. Whether a failure later in the pipeline, such as the database write, should also hold files back probably needs a look in the caller.

A test should show that a file failing its checks stays in Source and loads nothing. That includes a file whose name is too short for ReportDate parsing, not just a wrong header or wrong column count. Ideally a second test puts a good file next to a bad one and checks that both remain in Source.